The helper that switches the simulated unit to another model and waits for the program to reread its configuration lives privately in one test class. New tests for rectifiers, alarm tables and SNMP traps need to put the unit in models 18, 22 and 25 too. Make that step available to every test class, so that no class keeps its own copy of it.

Right now the test class has a private static Modelo(int codigo). It writes the code into Programa.Unidade.ConfigUS[44] and sets Var_Global.InOUTcontrol to 17 on the UI thread. Then it waits until InOUTcontrol is back to 0 and Var_Global.Cod_Uscc equals the code. Two tests here call it, for models 25 and 18. The new tests in other classes need exactly the same sequence. Copying it into each of them would scatter the wait condition, and that condition is the subtle part: it has to wait for both the reread to finish and the model code to take effect.

So I'm moving it into the shared Programa helper as a public static Modelo. It sits next to Na_UI, Espera and Celula, and it uses Unidade directly. I'm deleting the private copy and changing the two call sites to Programa.Modelo(25) and Programa.Modelo(18). Behaviour stays identical, so the existing tests for buttonTes_esp and buttonZeraCapBat pin down that nothing regressed. The new callers in the other classes show that the shared version works from any class.